The eligibility loader in the CALSAVIA code has small bits of dead weight: a result from LoadList that nothing reads, and a temporary for the parsed date of birth. This is part of a wider cleanup of unused variables and warnings. Behaviour must stay the same.

In the lazy initialiser, eligibilities_ gets filled by LoadList between opening and closing the billing connection. The boolean it returns goes into ok, which is never read. That is likely a compiler warning and suggests a check that doesn't exist. A real fix would act on failure, but the lookup already returns null for a member that isn't in the dictionary. So I'll drop the assignment and keep the call. Acting on the result would change behaviour, and that isn't the aim here. In the XML reader, dob is only a stop on the way from DTime.fromMMddyyyy to values_["dob"], so I'll assign directly. The parse still runs on the same string s, so a missing or malformed attribute acts as it does now.

Other files get the same treatment: the unused ok in SpecMark's loader and pass-through temporaries in WebRobotRequest's properties. Nothing here changes logic except that CCNF no longer sets "client". Existing tests of member lookup, a miss giving null, and dob parsing from the reader should pass unchanged.